The server's named-pipe service stops for good when a single client misbehaves. If a client connects and disconnects without sending a complete message, or sends text that is not a known request, the loop ends, and later callers, such as the one asking for the server address, get no answer. One bad client should be dropped and the pipe should keep serving everyone after it.

The loop handles one request and one reply per connection. It calls transport.Receive() unguarded, so a client that connects and leaves without a whole message makes Receive throw, and that ends the loop. Text that is not a known request also ends the loop: the lookup uses Single() over the ServerPipeMessage values, which throws when nothing matches, as the existing comment says. I'll wrap Receive in a try/catch that logs the exception message, calls _pipe.Disconnect() so the next client can connect, and continues. I'm doing this at the call site rather than inside the transport because the loop is what owns the pipe's disconnect.

For unknown text, I'll cast to a nullable ServerPipeMessage and use SingleOrDefault, so a miss gives null and falls to the default branch. The reply stays empty, the same as the other paths that leave it empty. The default log then has to print the raw request, because requestMessage would be null. The test connects a bare NamedPipeClientStream and disposes it. After that, GET_ADDRESS_REQUEST must still return the server address and Main must not be completed.